The wait-for-condition jobs take their arguments under different names at different call sites: condition, predicate, conditionToWaitFor for the check, and errorProvider, failedHandler, throwWhenJobCompleted for the timeout error. I want one set of parameter names used consistently by every caller.

In StopVirtualMachineStep, WaitForConditionJobEx.Start gets a condition lambda that returns false while the VM is still running. It also gets an errorProvider that builds a TimeoutException, a five-minute timeout and a five-second pollingInterval. Other callers name the same roles predicate/failedHandler or conditionToWaitFor/throwWhenJobCompleted. Each reader has to work out that these mean the same thing. The names also mislead: throwWhenJobCompleted actually fires on timeout. I'm settling on checkCondition, getExceptionToThrowOnTimeout and pollInterval because they say what each delegate is for.

Since these are named arguments, every call site of WaitForConditionJob and WaitForConditionJobEx needs updating, or it stops compiling. I still need to grep for positional callers and any remaining old names. Behaviour must not change here: the same lambda bodies, the same timeout and the same interval. A test should check that this step still throws the TimeoutException with the message "Failed to stop VM due to timeout" once the timeout passes.